The entity components throw a mix of exception types when a caller's input fails a check. Across files these include OperationResultException, DalnoroRulesException, DalnoroExceptionBase, DalnoroException, BusinessException and ServiceUserException. The same kind of failure reaches the service layer in different shapes depending on which component raised it. Examples are a null entity or predicate, a missing entity to update, or a user who is not logged in. These failures should all surface as one consistent input-validation exception from the shared service layer, carrying the same OperationResultStatus codes. Callers could then handle them uniformly.

In this component, three methods and a query builder guard their inputs and throw OperationResultException with DalnoroDefinitions.OperationResultStatus codes. AddParamFileMonthlyWithDalnoroRelatedInformation and UpdateParamFileMonthlyWithDalnoroRelatedInformation throw PARAM_IS_NULL on a null entity. The update also throws ENTITY_TO_UPDATE_NOT_FOUND when SearchByPredicateWithIncludes finds no row for the same BranchCode, Month and Year. PublicSearchForCurrentUserParamFileMonthlyCount throws PREDICATE_DID_NOT_FOUND on a null predicate. The query-building code throws PLEASE_LOGIN_AGAIN when SharedParameter.UserApplicationInfo.UserId has no value.

The trouble is not the checks but the exception type. Sibling components raise equivalent failures through several different classes, so the service layer cannot treat them as one category. I want every one of these guards to throw InputParameterValidationException from ServiceShared.ServiceLayerShared. The status code passed in stays exactly as it is, so the reported reason does not change. Only the category changes.

One option is to leave OperationResultException in place and have the service layer map all the varied types. That spreads knowledge of every component's exception choice into the caller and breaks whenever a new type appears. Changing the throw sites to the one shared type keeps the mapping trivial.

Here the changes are mechanical. I add the using directive for ServiceShared.ServiceLayerShared and swap the constructor at the five guard sites. The conditions, the ordering of PopulateMonthlyRelatedFields, ValidateMonthly and EnsureNoDuplicateMonthly, and the rest of the flow stay untouched.

Some of the swapped status codes are not strictly input problems, such as a missing login or "entity to update not found". I still group them here because they reject the request before any work happens. The same sweep has to cover the other components. One of them takes a status plus a message string, so InputParameterValidationException probably needs a constructor overload for that. It is worth checking that the type has such an overload and that no catch block elsewhere specifically catches OperationResultException, ServiceUserException, DalnoroRulesException, DalnoroException, DalnoroExceptionBase or BusinessException from these paths.

A test should pin several things:
- A null entity passed to add or update raises InputParameterValidationException carrying PARAM_IS_NULL.
- An update for a BranchCode/Month/Year with no existing row raises it with ENTITY_TO_UPDATE_NOT_FOUND.
- A null predicate on the count method raises it with PREDICATE_DID_NOT_FOUND.
- A missing UserId raises it with PLEASE_LOGIN_AGAIN.